The settings dialog holds on to resources longer than it should. The icon it builds from a native handle is only released when the garbage collector finalizes the form, not when the form is closed and disposed. Turning autostart on or off leaves the Run registry key open. Switching tabs stops the sound or icon preview, but the preview checkbox stays ticked, so the dialog shows a preview as running when it is not. Resources should be freed promptly and the checkbox should match the real state.

Today CnfFrm releases its HICON-based icon only in the finalizer through RscCtrlr.DestIcon(Icon), so a dialog that is closed and disposed keeps its native icon until a GC pass happens. I want the explicit path to do the work. Inside Dispose(bool), when disposing is true, I'll call RscCtrlr.DestIcon(Icon) before base.Dispose, and keep the finalizer as the fallback for a dialog that is never disposed. Doing it before base.Dispose means Icon is still readable. A double destroy would be a problem, but Component.Dispose probably suppresses finalization, which would prevent it. I should confirm that. I'll also update the finalizer's comment so it names both paths.

AStrtSet opens HKCU's Run key writable and never closes it. Wrapping the key in a using block fixes that without changing the logic. The value is still written only when it is missing or points at a different path, and DeleteValue with false still does nothing when the value is absent. OpenSubKey can return null, and the code already assumes it doesn't, so I'll leave that behaviour alone here.

On tab change, PvStop() halts the preview, but dPVCbx, which is probably the preview toggle, stays checked. I'll clear it in the same handler. Setting Checked may raise its CheckedChanged handler, and that handler probably calls PvStop again. That needs a look to make sure a second stop does no harm. A test should confirm three things: disposing the form releases the icon exactly once, the Run value is still set and removed correctly, and after a tab switch the checkbox is unchecked with no preview running.